Corner filling in the parcel filler misbehaves in several ways. When the growth walk for a corner container ends without the volume ever dropping, the container is built from dimensions that were never filled in. In the second corner routine, the flags that decide where the corner is anchored are not set in that case either. Packets placed into the corner container can overlap packets placed earlier in the same pass. Stacking a packet onto an existing packet is tried at that packet's bottom instead of its top. Corners should get correct sizes and positions, and packets should not overlap.

Both corner routines grow a container step by step. Each step adds a packet's length and computes a new volume. If that volume is smaller than the current best, the branch copies containerLength, containerWidth and containerHeight into the *W variables and breaks. If not, the current dimensions advance. The container is then built from containerLengthW, containerWidthW and containerHeightW. That is only right when the walk stopped on a drop. If the walk ends without one, the *W variables are never assigned from this walk, probably leaving them at whatever they started as. The corner then gets a wrong or empty size even though containerVolume is positive.

On the drop path the *W copies are identical to containerLength, containerWidth and containerHeight, and on the other path those plain variables already hold the last accepted step. So I build the container from the plain variables in both routines. I keep the copies inside the break branch rather than tearing them out, since other code may still read them. That needs a look. Adding the same copy after the loop would also work, but it keeps two sets of variables that must stay in sync for no gain.

The second routine has the same gap with widthIncreased, heightIncreased and lengthIncreased. They are set only inside the break branch, yet they decide whether the place point is shifted past each stripe. I move those assignments after the loop so they run either way. heightIncreased compared maxHorzizontalBoundary against containerLengthW, which on the break path equals containerLength. I compare against containerLength, which is valid on both paths. lengthIncreased already used containerLength, so it keeps the same meaning. The comment on the first routine's break branch also has to change, because it claims that branch alone supplies the dimensions used to build the container, and that will no longer be true.

In the corner packet loop, spacesInAbsoluteCoordinates is captured once from AllPackets before the loop, and the comment says packets placed in the loop are not part of it. So CanPlacePacketAt never sees packets just placed into CornerContainer, and a later packet in the second or third row can be placed into space that an earlier one already took. After each of the three places where a packet is placed and added to CornerContainer.Packets, I also add its absolute box via GetBoxInAbsoluteCoordinates, and I change the comment. I add it after Place has run, so the box reflects the final position. The secondPoint adjustment in the second-row branch only changes where the next packet goes, not this packet's position.

Separately, the routine that tries stacking a packet on each existing packet uses originPacket.LeftFrontBottom as the start point. That point lies at the base of the existing packet, so the candidate sits inside or under it rather than on it. It should be LeftFrontTop. I'm assuming the placement convention makes the top face the stacking surface, which the method names suggest.

Tests should cover a corner whose volume never drops, and check that the container has the last step's dimensions instead of defaults. For the second routine, they should check that the flags and the resulting place point match the stripes the corner actually reaches, both with and without a drop. A corner run with several packets should produce no overlapping boxes among them. Stacking onto an existing packet should place the new one directly on its top face.